The QualaRen AR scene has no tests for a video played on a texture, as opposed to fullscreen. There is also a behaviour bug: `VideoAnimMatcher_ZALDEFENEdit` plays its animation every time the watched video starts, even when it is set up as one-shot and is not allowed to play. The test host also cannot build the video playback prefab that the screen controller needs.

I want tests that exercise this path end to end:
- requesting the news video plays it on the screen;
- a one-shot matcher starts its dance animation only once;
- the video reaches its end;
- the controller can pause and seek, both in seconds and as a fraction of the clip's length.

Today the handler in `VideoAnimMatcher_ZALDEFENEdit` that runs when the watched video starts logs a message and then calls `PlayAnimation()` with no conditions. The matcher already has `IsOneShot` and `OneShotAllowedToPlayAnimation` settings, but this path ignores them. A matcher configured as one-shot therefore behaves like a plain matcher whenever the start handler fires. The fix I intend is to guard that call so the animation plays only when the matcher is not one-shot, or when it is one-shot and still allowed to play. This keeps the decision on the existing flags rather than adding a separate counter. How and when `OneShotAllowedToPlayAnimation` gets cleared after the first play still needs a look. The test will show whether a second start is actually suppressed.

To test this at all, the screen's `UIVideoPlaybackController` needs `videoPlayerPrefab=Video/VideoPlayback` to resolve. In the scene setup for QualaRen I will register that asset as a prefab: a GameObject carrying a `MeshRenderer` and an `EEVideoPlaybackBehaviour`. The same setup already fixes the length of `ElteraGames/david.mp4` at 12 seconds, which gives the seek assertions exact targets.

Both tests build the same arrangement through a shared private builder, so they stay in step:
- a Screen with a renderer and the controller;
- a News manager pointing at Screen, which plays automatically;
- a Dancer with an `AnimationSequenceManager`;
- a one-shot matcher watching News that plays "dance".

The first test waits, then checks four things: the log line that the movie played on texture from 0 s, the screen's state is PLAYING, the news manager reports it is playing, and "Playing the anim: dance" appears exactly once. It then presses D and waits past the clip's length. The count must still be one, `VidFinished` must be true, and the manager must no longer report playing.

The second test pauses through the news manager's `PauseRequest` and expects PAUSED. It then calls `SetPlaybackPosition(0.5f, true)` and expects a return of true and a position of 6 s. An increment of 2 s should give 8 s, and the relative position should be 8/12 within a small tolerance. This pins down that relative seeks scale by the registered length.